Queue metadata (brand, driver version, IP address and similar) is re-saved for every queue on every cycle, even when nothing has changed. Metadata should only be written again after one of its values actually differs from what was last saved, so that redundant writes are avoided.

HALQueueMetaData is built from a server, queue and group. It needs to say whether it has unsaved changes, and to clear that state once a save cycle is done. A fresh instance has never been saved, so it must start dirty. After Cycle() it is clean. Setting Brand, DriverVersion or IpAddress marks it dirty, but only if the new value differs from the current one. Otherwise a collector that reassigns the same values each pass would keep forcing writes. For DriverVersion, equality has to be by value, since every pass probably creates a new Version object. A reference compare would always look changed.

The test in this HAL test class pins that contract. The instance is dirty on creation and clean after Cycle(). Changing Brand and DriverVersion makes it dirty. Reassigning the same string and an equal but new Version(1, 2) after a cycle leaves it clean. Changing IpAddress makes it dirty again. The callers that save metadata still need a look so they check IsDirty and call Cycle() after writing.